When a downloadable component is a single file, not an archive, the installer moves it to the item's configured destination path. It should instead land inside the component's destination directory under its own blob file name, matching where the rest of the app expects installed components.

In the non-archive branch, the task deletes any existing file at _item.DestinationPath, moves DownloadFilePath there, and logs that path. A local destinationDir already exists in scope, and the archive branch probably extracts into it. So a single-file component ends up at DestinationPath itself, which is probably a directory or at least not the file name the component is known by. I derive the target by joining destinationDir with Path.GetFileName(_item.BlobName). Using GetFileName drops any folder prefix in the blob name, so nested blob names cannot send the file outside destinationDir.

The existing-file delete and the log message both switch to the new path, so the overwrite and the logged location stay consistent with where the file actually goes. I still need to check that destinationDir is created before the move. A test should assert that a non-archive blob such as "models/foo.bin" installs as foo.bin inside destinationDir, and that an existing file with that name is replaced.